In the sweep-loading code of the analysis session, the integer that comes back from each sweep read is called a "gain" everywhere: liGain, liBothGain, gainOneSweep, aGain. It is not a gain. It ends up in CSweepInfoCache.SweepID and is passed on as the sweep's identifier. The sweep-info cache also stores the sweep index in a field named for a distance in micrometres. These names mislead anyone reading or extending the code, and invite someone to use the value as a gain. The names should say what the values are, with no change in behaviour.

Right now every path that reads a sweep takes the last out value of m_DataReaderNet.ReadSweep or ReadNextSweep into a local called liGain, li_gain or liBothGain. ReadOneSweepIntoFrame and ReadAndFilterSweep pass it up through out parameters named aGain and gainOneSweep. From there it reaches OnNewRawData, PlotDetectedPeaks, PlotCompoundData and aFrame.StoreSweepData, and it fills the format arguments of the trace messages 32369, 32314 and 32067. In LoadSweep the same value is the first constructor argument of CSweepInfoCache, which stores it in the public field SweepID. That makes it plain that the value is an identifier, not an amplifier gain. The cache also takes sweepIndex as its second argument and stores it in mDistanceSectionsInMicrometers. The reason for that name is unclear, and it is certainly not what the field holds.

The trouble is only in the naming, but it is the kind that breeds bugs. Someone who adds scaling code in this file would reasonably pick up liGain and multiply samples by it. Someone reading the cache would think it holds geometry. I want every local, out parameter and field to carry a name that matches its contents: liSweepId, liBothSweepId, sweepIdOneSweep and aSweepId in the session, and mSweepIndex in the cache. The constructor parameter becomes sweepIndex as well.

I am keeping this a pure rename. I could fold the sweep id and timestamp into a small result type returned by ReadOneSweepIntoFrame, since the two out parameters always travel together. I could also drop mSweepIndex if nothing reads it. Either would change signatures and widen the change, and would mix a restructuring with a clarity fix. So the parameter order, the out-parameter shapes, CSweepInfoCache's constructor arity and the field's presence all stay as they are. The compiled behaviour should be identical.

Some things are outside what I am touching and probably still need a look. First, the parameter names on the reader's ReadSweep and ReadNextSweep. Second, those on OnNewRawData, PlotDetectedPeaks, PlotCompoundData and StoreSweepData. If any of them still say gain, the confusion just moves one layer down. The string-table entries 32369, 32314 and 32067 may also describe their argument as a gain. Their format text should be checked so the logs do not keep telling the old story. I will not change what is passed to them, only what the local is called.

The edge cases are the ones the existing comments already point out. An empty read still caches a CSweepInfoCache entry, which now carries a sweep id instead of a "gain". A zero-length read in ReadAndFilterSweep still returns 0 to mean failure. The both-pathways sequence still depends on the pathway 1 read placing the reader just before the pathway 2 ReadNextSweep. The rename must not disturb any of that. It also must not mix up liBothSweepId between the two reads, since that one local is reused for both.

A test should pin down that nothing observable moves. For a known sweep, the value the reader returns as its last out argument should arrive unchanged in CSweepInfoCache.SweepID. The sweep index given to LoadSweep should be what the cache holds as its index. The identifier handed to OnNewRawData and PlotCompoundData should equal the reader's value for single-pathway, both-pathway and LoadSweep reads. A build that passes with the same plotted output before and after is the main check.